When ticks are merged into time-series bars, the bar's price comes from the wrong tick. The size comes from the tick being merged, but the price comes from a different tick variable. The result is bars whose values do not match the ticks they are built from. Each merged tick's value should use that same tick's own price, so that bar data is consistent.

In two places the merge loop reads tickVol from curBarTick.Size and passes curBarTick into DataManagerUtil.MergeTSTick. However, tickVal is built from curTick.Price, scaled by inst.InstData.Scale and multiplied by GetMultDoubleValue(). So the volume and the tick object come from one record and the price from another. I haven't traced where curTick is assigned relative to curBarTick in these loops. Probably it is the outer or latest tick, so every tick merged into a bar gets that one tick's price. That would flatten open, high and low or skew them toward a single value.

The smallest correct fix is to take the price from curBarTick in both spots. This keeps the AspenPrice/AspenScale conversion and the multiplier exactly as they are. I won't change MergeTSTick's signature to derive the value itself, because the scaling logic lives here and the fix should stay local. Both copies need the same change. I should also check whether other paths in the file still read curTick where curBarTick is meant. A test should feed a bar several ticks with distinct prices and check that the merged open, high, low and close follow each tick's own price.